Closing the form that hosts the package instruction menu does not stop the instruction management view's background refresh. The closed view keeps reloading its data, and it may interfere with a menu reopened on the same server. Closing the menu should stop its refresh reliably.

In its Dispose, the menu calls localInsManageView.Close() only when the view is non-null and Created. When the menu is disposed because its form closes, the view's handle is probably already gone by then, so Created is false and Close never runs. The refresh therefore stays alive. The existing test misses this because it calls view.Close() directly, which never exercises the menu's dispose path. Close needs the view's OnLoad to have run, so I track that with a flag set from the view's Load event when the tab creates it. Dispose then checks the flag instead of Created. That condition stays true after the handle is destroyed and still skips views that were never loaded.

The test should close the hosting form, not the view. Then it opens a second menu on the same server and changes instruction 11's status to "3". It waits until the reopened menu's tree shows "已分发", so a refresh is known to have happened. After a further pump, it asserts that the closed tree's DataSource is still the same object as before, meaning no refresh touched it.